The PDF form generator no longer builds against the iTextSharp version we are moving to, and it crashes under Mono before producing anything. Under Mono the system directory has no backslash-separated parent, so looking up the Windows folder (used for fonts) throws. We want the generator to compile with the newer library and produce the same documents as today, including the underlined blanks in the signature block, on both Windows and Mono. This matters because report generation has to run on non-Windows hosts.

GetWindowsDirectory takes Environment.SystemDirectory, finds the last backslash and returns everything before it. Under Mono that path names no folder with a backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The simplest fix that keeps Windows behaviour unchanged is to fall back only when no separator exists, and to read the WINDIR environment variable in that case. WINDIR can itself be unset, and then the method returns null. Callers that build font paths from it probably need a look to see whether they cope with null or should fail with a clearer message.

The other breakages come from the iTextSharp upgrade. Generate sets the static Document.Compress to true. In the newer library that member is no longer assignable, and compression is always on. I drop the assignment and leave a comment so nobody tries to add it back. The signature block makes several underlined chunks and then replaces each chunk's Attributes with a fresh empty Hashtable. The new Chunk.Attributes expects the library's NullValueDictionary<string, object>, so I assign an empty one of that type. That keeps the same intent, a chunk with a reset attribute map, without changing the layout. Other places in the project that hand non-generic collections to the library probably need the same treatment. A generic, order-keeping dictionary is being added alongside, for code that relied on the old ordered non-generic collection.

Tests should pin down three things. GetWindowsDirectory returns the parent folder for a normal Windows path, and returns WINDIR when the path has no backslash. Generate writes a valid PDF to the caller's stream and leaves that stream open. The signature cell still contains its underlined blank segments and the «, » and "20" text chunks in order.